Several local variables in the MechFish code have throwaway or misleading names, which makes the code hard to read and review. In the GameObj constructors and in addTexture, the loaded texture is called "blah". The hit-point test uses "j" for a point in world space. Elsewhere, "poop", "i", and the single letters a, b, c, y and z hide what the values mean. We want these renamed to names that say what each value holds. Behaviour must not change at all: same loading, same sizes, same collision results, same drawing and menu input.

In GameObj, both constructors and addTexture load a Texture2D into a local named "blah". It is added to the tex list, and in the constructors it is also used to compute size. In the animated constructor, size is the texture's width and height divided by animFramesX and animFramesY. Inside the hit-point loop, "j" is hp[i] plus o_pos. It is checked with strict bounds against pos and pos + size, and then used to build the one-pixel Rectangle that is read from tex[0] to test alpha. None of these names is wrong, but they say nothing. I'll rename the texture local to "texture" and the loop point to "point", because that is what each one is.

Renaming is the whole change. I'm keeping the arithmetic, the strict comparisons, the (int) casts and the alpha check exactly as they are, since any restructuring would mix a behaviour change into a readability pass. A "texture" local does not clash with the tex field, and "point" does not clash with anything in the loop scope as far as I can tell. The compiler will confirm that. The same pass applies to two other files. In the envelope drawing code, the old names hid which value was which: "y" held a width and "z" held a y coordinate. I'll rename them so the Rectangle reads (x, y, width, height) and keep the argument order identical. In the menu, "i" is the sign of the left stick's Y axis and "poop" is the flag that decides whether the GetCrate cue plays. They become "leftStickDirection" and "parsed".

No logic moves, so there is nothing new to test beyond a build and a quick run. A collision check against an object with transparent pixels should give the same hits. The envelope should draw in the same place. Menu selection should still clamp to the range 0 to 9 and play the sound whenever the selection was not clamped.